In the diagnostics code that inspects the game's bin folder, the value returned through the out parameter of Verdict is held in a local named gameBin, yet it means "this bin is broken." The misleading name makes the foreign check and the null return hard to read. The local should be named for what it means, with behaviour unchanged.

Two places call Verdict(library, kept, out ...) and both put the result in a local called gameBin. In the state-building path it is copied straight into state.Broken. Then, if the bin is not active, the verdict and the broken flag are overridden afterwards. In the second path it gates two things: foreign is true only when the flag is set and either library or kept is foreign by GameLibraryIdentity.IsForeign, and the method returns the verdict only when the flag is set, otherwise null. Every use treats the flag as "broken," so gameBin reads as if it answered a different question, such as whether this is a game bin at all.

I rename the local to broken at both call sites, which matches state.Broken. I leave Verdict's signature and logic alone, and no other control flow changes. I should still check that Verdict's own out parameter is named the same way, and that no comment or caller elsewhere refers to gameBin. Since behaviour does not change, the existing tests on verdict, foreign and the null return should pass unchanged.